Unit conversion factors, such as feet to kilometres, feet to miles and ft/s to mph or km/h, are hard-coded as bare numbers in many places across converters and player models. They should be defined once and shared, so the values stay consistent and are easy to check.

The distance converter picks a factor from the system of measurement. METRIC uses 0.0003048 for feet to kilometres and IMPERIAL uses 0.000189394 for feet to miles, and it returns that factor times the value. The player models also repeat 0.681818 and 1.09728 inline for the ft/s speed conversions. Copies spread like this can drift, and a typo in one place would go unnoticed. I'm moving every factor into one shared conversions class under BrataLia.Models.Common and referencing it by name. The class also serves the speed factors in the models, so putting the distance factors there too keeps everything in one spot. A local const inside the converter would only repeat the duplication.

The behaviour must stay identical. The named constants need to hold exactly 0.0003048 and 0.000189394, and the converter's branch logic is unchanged. Each file needs the new using directive. A test should check that METRIC and IMPERIAL outputs for a known value in feet match the old literal results.